The stub read methods in the I/O driver (ReadByte through ReadDouble) return zero through explicit casts such as (byte)0 and (double)0.0. The casts add noise without meaning anything. I want each method to return plain zero, with each method's behaviour left unchanged, so the stubs are easier to read.

Every read method here ignores offsetInGroup and returns a zero constant cast to its return type. For byte, short, sbyte, ushort and uint, C# already converts an int constant implicitly when the value fits the target range, and zero fits all of them. For int, no conversion is needed at all. For float and double, an int constant converts implicitly, and 0 becomes exactly 0.0, the same positive zero that (float)0.0 and (double)0.0 give. No sign or precision question arises. Since each method declares its return type, a bare literal 0 compiles to the same value everywhere. I prefer the bare literal to default(T) because it reads most directly as "always zero".

Other driver stubs in the project follow the same cast pattern, so they probably want the same cleanup to stay consistent. A test only needs to pin the behaviour. Each method should return 0 for several offsets, including 0 and odd values. ReadSingle and ReadDouble should equal zero.